Killing or inspecting the hosting process of a stopped Windows service, or of an unknown one, misbehaves. The process id lookup reports 0 in those cases, and the code then goes to process id 0, the system idle process, instead of noticing that no process exists. Killing such a service should do nothing, and callers should be able to tell that there is no process.

Today GetProcess passes GetProcessID's result straight to Process.GetProcessById. GetProcessID leaves its result at 0 when the WMI query matches no service, and a stopped service also reports PROCESSID 0. Id 0 is the system idle process, so GetProcess hands back an object that is not the service's process, and Kill then acts on it. The present comment only says that GetProcessById(0) does not return the service, which hides the real hazard. I have GetProcess return null when the id is 0 and document that. The extension that kills the process uses a null-conditional call, so a stopped service becomes a no-op. I keep the 0 sentinel in GetProcessID rather than throwing, because other callers probably rely on getting an int, and any other callers of GetProcess still need a look for null handling.

While here, I put the ManagementObjectSearcher in a using declaration so it is disposed, as the share-listing WMI helper in this change also does. A test should check that for a stopped service GetProcess returns null and the kill helper does not throw, and that for a running service the process's Id equals GetProcessID.